The alert tips strip docked at the bottom of the form lays itself out piece by piece while its dock, drop shadow and flow layout are being set during form start-up. It should take on those settings together, with no passes in between, and the same should hold in every form that hosts this strip.

Today `InitializeComponent` configures `tipsControl` one property at a time: `BackColor`, then `Dock` as `Bottom`, then `DropShadowEnabled`, then `LayoutStyle` as `Flow`. The control takes a `ToolStripLayoutStyle` and `DropShadowEnabled`, so it is probably a ToolStrip-derived control. Each of those setters can trigger its own layout pass. That means the strip is probably laid out once while docked but still using its default layout style, and only afterwards with `Flow`. That is wasted work and may cause a visible jump. The fix is to bracket the `Dock`, `DropShadowEnabled` and `LayoutStyle` assignments with the control's own `SuspendLayout` and `ResumeLayout(false)`.

I call `ResumeLayout(false)` so the strip does not force an immediate pass. The later `Name` and `Size` assignments, and probably the form's own resume, still lay it out afterwards. I suspend only this control rather than rearranging the form-level suspend, because the form's own handling still needs a look. A second form contains a similar `tipsControl` block, so it gets the same bracket.

A test should confirm that after construction the strip is docked at the bottom with `Flow` layout and its items flowed correctly. It should also check that the suspend and resume calls are balanced, so later layout is not left blocked.